The weekly timer (GUI_Wochenschaltuhr) describes the same kinds of parameters in different ways from one program and block to the next. Identical hour, minute, weekday and value parameters carry different address attributes (Ghost, groupAddress, Absolute, COMMON, Block) and different parameter types (SigneInteger, Integer, UpDown, simpleValue, VARIABLE, partParamter, Delimiter). Program 4, block 1 is one of the worst cases. Every block should use one scheme: free numeric entries, choice or flag entries, and pages should each be classified the same way everywhere. Without that, equivalent settings probably behave differently depending on where they sit.

In program 4, block 1, every parameter is initialised with AddressAttribute.Ghost. The hour, minute and percentage entries use ParameterType.SigneInteger. The seven weekday flags, the block status, and the Schalten, Jalousie and LSZ value parameters use ParameterType.Integer. Other blocks describe the same roles with other values. Program 1, block 4 uses groupAddress with partParamter and simpleValue. Program 4, blocks 3 and 4 use Absolute with UpDown, and the block page itself is a Delimiter with Block. Program 3, block 3 uses COMMON with VARIABLE. The hour in one block and the hour in another do the same job but are labelled differently. Whatever reads these labels probably branches on them, so the inconsistency likely shows up as different handling of equivalent fields.

The fix is to apply one vocabulary everywhere. The address attribute becomes None. A numeric value the user types in becomes V_CONST: hour, minute, astro lock minute and the 1-byte percentage. A value picked from a defined set becomes ENUM. That covers the weekday on/off flags, Schaltblockstatus (whose fourth argument 3 matches the highest option in its variable), Schalten, Jalousie, and LSZ (whose fourth argument 63 matches its highest stored option). Block pages become V_PAGE. This file is only the block 1 slice of program 4. The other programs and blocks get the same treatment, and the now-unused using directives in those files can go.

The code suggests two other routes. One is to keep the per-block values and teach the consumer to treat Ghost, Absolute, COMMON and the rest as equivalent. That only hides the spread and leaves every new block free to pick yet another value. The other is to keep the existing type names and just choose one of them, for example Integer everywhere. But that would not separate a typed number from a choice list, and that distinction is exactly what the hour-versus-weekday split needs. V_CONST versus ENUM states that distinction directly.

Only those two arguments may change in each call; everything else has to stay put. The weekday flags all share the first argument 160 and are told apart by the fourth and fifth arguments. Each fourth argument is 1 shifted left by the fifth, running from Monday's 1 and 0 to Sunday's 64 and 6. The countdown from 24 to 18 in the eleventh argument must survive too. The hour keeps its sixth argument 8 while the minute keeps 0, and they keep 158 and 159. The four value parameters keep sharing 165, with one Exists at a time according to the selector. Since they share one slot, I classify them per their own nature: the three choice-based ones become ENUM and the percentage becomes V_CONST. Text keys and help keys stay untouched.

One comment above the percentage parameter calls it "the only value parameter of type SigneInteger". That no longer matches the code and needs a look. The same goes for comments in the other files that still speak of UpDown entries or absolute addresses. Any code that switches on the old enum members, such as Ghost or SigneInteger, also needs checking, because after this change nothing in the weekly timer produces them.

A test should construct each block 1 parameter of program 4 and assert three things: AddressAttribute.None everywhere, V_CONST for hour, minute and percentage, and ENUM for the weekday flags, status and the three choice values. It should also assert that the first, fourth, fifth, sixth and eleventh arguments are exactly as before, especially the 160 bit pairs. A broader check that walks all programs and blocks and compares types by role would catch any block left on the old scheme.